When a property read on an XBee device hits a timeout on any field, it stops quietly. It never reaches 100 and reports nothing, so the UI cannot tell the read is over. Callers need a dependable "finished" progress signal whatever the outcome.

Right now PropertyReaderAPI exposes only OnStatusChange. GetProperty reads its fields inside a try, and a ZBeePropertyException is caught and swallowed by an empty catch. That exception probably signals the per-field timeout. So after a timeout the method just returns. Status never gets to 100, and no listener learns that the operation has ended. Anything waiting on the read, such as a progress bar or a busy state, is left hanging.

I'll add an OnProgress event of type EventHandler<CommandExecArgs> and raise it with 100 from a finally block. A finally covers success, the swallowed timeout, and any other exception that escapes. Reporting only from the catch, or only after the try, would miss some of those paths. I'll guard the raise with a null check so it does nothing when nobody is subscribed. The summary comment has to change to say that OnProgress(100) fires even when the read ends early. Callers that should react to completion still need to subscribe; that probably happens elsewhere and needs a look. A test should force a field timeout and assert that OnProgress delivers 100 exactly once. It should check the success path the same way, and confirm that having no subscriber raises nothing.